The shift receipt reports dialog has test coverage for adding a cash expense, but nothing checks that such an entry can be removed again. A cashier who records an expense by mistake (for example "Milk", 3) needs to pick that line, press Delete, confirm the question with OK, and then see the entry gone from the shift's cashbook. If deletion silently fails or leaves the row behind, shift totals come out wrong. We want an automated test that exercises this delete-and-confirm flow end to end and verifies the cashbook row is gone.

The existing test in this class opens ShiftReceiptReportsDialog for location 1 and user 1, adds an EntryExpense called "Milk" with amount 3 through dlgEditNewShiftEntry, and asserts the cashbook holds that amount. It covers only the add path. I want a sibling test for delete. The dialog needs an open shift, so I set BusinessDomain.LoggedUser to user 1 and commit a Shift opened a minute ago with TotalOpen 50. Then I reuse the same add steps so the expense exists before I try to remove it.

The tricky part is driving the UI. The delete button probably shows a confirmation message box, which blocks, so I click btnDelete with Gui.Start rather than Gui.Run. Then I wait until a button labelled "OK" shows up among the descendants of DialogBase.TopWindow, and click it. I am not sure the confirmation has a stable widget name that Find could use, so matching on the button label seems the more robust choice. To select the row I look for the single Warehouse.Component.ListView.ListView in the top window and pick the index whose ShiftDetail has Description "Milk". That avoids depending on row order, since other shift details may be listed as well. Whether the model really holds ShiftDetail objects still needs a check against the dialog code.

After confirming, I wait for dlgShiftReceiptReports to be the top dialog again. Then I assert that COUNT(*) of cashbook rows with Description 'Milk' is exactly 0. A count is better than reading Amount, because Amount would fail confusingly on a missing row. Finally I close with btnClose so the dialog does not leak into later tests. No production code changes are needed if delete already works. If the test fails, it points to the handler.